The candle chart window's paint routine names its Graphics local with a single capital letter, `G`. Every other local in the method is lower-case. That breaks the usual C# convention that locals are camelCase. At a glance `G` looks like a type or a static member, which makes the drawing code harder to scan. It is also the kind of thing a style analyser or reviewer keeps flagging. I want the chart code to read consistently with the rest of the codebase, with no change at all to what the chart draws or how it behaves.

`CandleChartForm.OnPaint` takes `e.Graphics` into a local called `G` and turns on anti-aliasing. It draws the caption, then returns early if there are no candles or the plot area is smaller than 50 in either dimension. After that it draws five horizontal grid lines with price labels, one wick and body per candle with a dashed orange marker on the focused one, time labels along the bottom, and a summary line for the focused candle. The method uses `G` in several places: the `SmoothingMode` assignment, the `DrawLine` and `FillRectangle` calls and every `TextRenderer.DrawText` call. Every other local in the method follows camelCase: `area`, `hi`, `lo`, `v`, `y`, `x`, `tone`, `pen`, `brush`, `top`, `bot`, `f`, `t`, `lab`. The capitalised `G` is the odd one out.

This is purely a naming problem, not a bug. A capital single letter reads like a type name or a static helper, and this file already uses static helpers such as `Dpi`, `Theme` and `Draw`. So a reader seeing `G.DrawLine` next to `Dpi.S(...)` can briefly wonder whether `G` is another one. Renaming it to `g` matches the conventional name for a Graphics local in WinForms paint handlers and removes that ambiguity.

I'm choosing a plain rename to `g` over alternatives like `graphics` or using `e.Graphics` directly. `g` keeps the long `TextRenderer.DrawText` calls the same width, so the existing wrapping and the aligned trailing comments on the wick, body and focus lines stay tidy. Inlining `e.Graphics` at every call would lengthen those lines for no benefit. `Y` is also capitalised, but it is called like a function, probably a local function that maps prices to pixels. PascalCase is normal for local functions, so I'll leave it, though it's worth confirming it is not a delegate-typed local.

The main edge case is shadowing or collision. Before renaming, I need to check that nothing named `g` already exists in the method or as a member of the form. It also matters for the lambdas passed to `Max` and `Min`, which use `c`. I also need every use of `G` in the method to be converted, including the ones inside the grid loop, the candle loop and the label loop, so nothing still refers to the old name. The rename is local to `OnPaint`, so no callers or other files depend on it.

This fits a broader naming cleanup. In `PositionsPage`, the slower timer that silently reloads grid rows is currently `_struct`, which says little about its job. It becomes `_reload` everywhere it is declared, ticked, enabled on visibility and handle creation, and disposed. No other change to the chart form is needed. The method's logic, constants, colours and layout all stay exactly as they are.

Because behaviour must not change, the check is that the project builds without new warnings and that the chart renders identically. It should still show the caption, the five grid lines with labels, green and red candles, the dashed focus marker, the time labels, and the OHLC/volume footer. If there is any rendering test or bitmap comparison for this form, it should pass unchanged. Otherwise I'll do a quick manual open of the chart with the empty, small-area and normal cases to confirm the early return and the drawing still behave the same.